The bullet-time mechanic that unlocks after clearing the Ruin has no test coverage. Nothing checks that the bullet-time gauge stays hidden on a fresh save and appears on the HUD once the Ruin scenario flag is set. Nothing checks that just guards fill the gauge, that the enemies slow to a fifth of their speed while bullet time is active, or that the gauge drains and bullet time ends by itself. This feature gates progression and changes combat feel, so a regression in any of these would go unnoticed.

The existing cave-start test checks the HUD text on a new save (floor, HP, portion, MP) and asserts there is no ExitKey yet. It says nothing about the bullet-time gauge. I want it to also assert that "BulletTimeGaugeFrame" is absent from the Canvas dump before the Ruin is cleared, so the unlock condition is tested from both sides.

For the positive case I add a separate test. It starts a cave with a seed and a callback that adds ScenarioFlag.MainScenario03_Ruin, then confirms the frame appears under Canvas/HUD. Filling the gauge through real play is the honest route, so the test does not set the gauge directly. Each round warps the first enemy 16 units to the player's right, holds LeftShift until the player enters State.JustGuard (at most 10 single waits), then releases and waits 12 so the next guard can happen. I think each just guard is worth 30 against a slime, so a few rounds should suffice, but the loop is capped at 100 and stops as soon as isBulletTime is true. That keeps it from hanging if a guard misses its timing window.

The test then pins down three things. First, DeltaTimeController.getDeltaTime for ENEMY_ATTACK is 0.2 to three decimals. Second, the BulletTimeGauge image's fillAmount is above 0.5 right after activation. Third, after 200 waits isBulletTime is false again, which proves the gauge drains on its own. Using Single for the image name also catches a duplicated gauge object.